Each of our player test classes carries its own copy of the same helpers: the regex that splits output at each "level N" line, a Save that writes tab-separated pref lines by hand, and the button sequences that walk the main menu to the stage menu. The copies already differ in small ways, such as trailing waits and whether FirstPlay is written, so a change to the menu timing means editing every file. I want these helpers and menu walks to live once in PlayerRun, and the tests to read as plain lists of commands, with unchanged behaviour.

In PlatformTests, Menu is the menu walk ("wait 1", "press A", "wait 8", "press A", "wait 16"). Kate adds the stage tile to it: "press Down", "wait 0.3", "press A", "wait 1", "press A", "wait 10". Save(keys) gets a prefs path from PlayerRun.NewPrefs() and writes "i\tFirstPlay\t0\n" in front of raw pref text. Shows splits the output with Regex at "^level \d+$" and skips the first piece. Every call builds its command array with Concat(...).ToArray(). InGameTests, IntroTests and HomesteadTests each repeat Shows; IntroTests and HomesteadTests each have their own Stage or Play with the same menu prefix, and InGameTests has its own Save and a Play that starts from the console's LoadScene. IntroTests already has a Seq helper that flattens strings and string arrays into one array.

The need comes from this repetition, so I'm moving the helpers into PlayerRun and bringing them in with "using static PlayerRun". That lets each test call Run, Shows, Save, NewPrefs and Seq without a prefix. Run should take params object[] and flatten it the way Seq does. A caller can then pass a stored prefix such as Kate, followed by loose commands, and no Concat is needed. I'm not choosing a base test class: the tests only share static helpers, and a static import changes the least. Each file keeps a per-class Play or Stage wrapper only where it adds something real.

The menu walks get shared names. The stage-tile walk ends on the tile's "press A" with no trailing wait. Each test then adds its own settle time: "wait 10" for Kate here, "wait 8" for the note and homestead tests, and IntroTests' old Stage used "wait 5". The plain run that stops at the main menu replaces Menu. The first-run intro prefix, ending after "press B", "wait 8", is what IntroTests builds on. Save takes key and value pairs, so Save(7, 1) replaces "i\t7\t1\n", and Save() replaces the empty string. The old PlatformTests Save always wrote FirstPlay 0, and the shared one probably has to as well, or the stage menu won't be reached. Still, InGameTests' Difficulty save never wrote FirstPlay, and its tests load level 7 through the console, so I need to check that adding FirstPlay changes nothing there.

The edge cases are about ordering and timing. Each flattened command list must match the old one command for command. A missing or doubled wait would shift when "show" runs and could break assertions that depend on the storm cutscene or the fades. The prefs file format has to stay exactly "i\tkey\tvalue\n" per line. An int key like 7 or 15 must print the same as it did inside the literal strings. TheLevelsAutoSaveCommitsTheSaveFile only uses Save(7, 1) and keeps its own process handling.

The tests are their own check. After the move, all four classes should pass with no assertion changed. The console test should still match "Debug is not enabled" through "Debug:God Mode: True" and should still find "Main Menu/Return" in the first show, which confirms the shared Shows splits the output the same way. The GamePad disconnect test should still see the disconnect message in its first show, with no retry menu.